The download manager can hang, crash or loop forever in edge cases. A quit request sent while it waits for a restart is ignored. A missing Content-Disposition header throws. A stream read that returns zero bytes before the expected length spins without making progress. Shutdown crashes when there is no Iridium connection, and the download loop can run on absent file contents. Downloads should fail or stop cleanly in all of these cases, and shutdown should always finish.

Right now the outer do/while waits on `restartDownload` alone. If `forceQuit` is set while it waits, the 500 ms polling never ends. The wait needs to check `forceQuit` as well, and `DownloadRunner` should be skipped once quitting. The inner loop reads `CurrentFileContents.Length`, but when the runner is re-entered without contents that throws a null reference, so the loop should also require non-null contents. In the read loop, a read of zero bytes before the end means the stream is done or the connection has stalled. Copying zero bytes and looping again never advances `CurrentOffset`. I'll throw there so the existing error and retry handling takes over, rather than inventing a separate path. In `getDownloadedFileName`, `Headers["Content-Disposition"]` can be null, and calling `StartsWith` on it throws. Coalescing to an empty string makes it fall back to "error.txt", which the code already handles. Shutdown detaches `iridium` into a local and calls `CloseInternetConnection` without checking it, so I'll guard it with a null check before `forceQuit` is set.

Other files are being tightened alongside this: request parameters are escaped, authentication moves to a POST body, and a failed table update no longer aborts the rest. Those don't affect the code here. Tests should cover these cases. Setting `forceQuit` during the restart wait must end the loop. A response without Content-Disposition must yield "error.txt". A stream that ends early must raise instead of spinning. Shutdown with a null `iridium` must complete.